The native message handlers that read request fields from the incoming JObject (fiscal printing, normal printing, PDF printing and the customer display) are cluttered with redundant type casts. The response type in the fiscal print path is also spelled out with its full namespace, and the printer listing elsewhere copies and re-projects the queue list for no reason. This noise makes the handlers harder to read and review. The code should be tidied so each field read states only what it needs, with no change in behaviour, values read, defaults or error handling.

Every handler in this area pulls its inputs from the JObject with the same pattern: index by key, call Value<T>() and then cast the result to T again, as in (string)data["printer"].Value<string>() or (int)data["cupom"].Value<int>(). Value<string>() already returns a string, Value<int>() an int and Value<JObject>() a JObject, so each cast converts a value to the type it already has. The same pattern appears in PrintFiscal, PrintNormal, PrintPdf (including the pdfUrl branch) and SendDataToDisplay, sometimes with odd spacing like "(string) data[...]".

So the fix is to drop the casts and let var pick up the type from Value<T>(). I want to check the conditional expressions in PrintFiscal. Expressions like data["cid"] == null ? "" : data["cid"].Value<string>() still have a string on both sides, and the int ones like cupom and viaEstabelecimento keep 0 against Value<int>(), so the inferred types stay string and int. Missing optional keys still fall back to "" or 0 exactly as they do now.

A few things stay the same on purpose. Required keys such as printer, printerText, operation, pdfResult, text and method are still indexed directly. If a caller leaves one out, the indexer returns null and the Value call fails with the same exception as today. That path already exists, and this cleanup neither fixes nor worsens it. I am also not touching GetKey, the app-setting fallbacks, or the http/https check on pdfUrl.

In PrintFiscal the response is declared as Fenribex.Pos.IPrinter.Models.PrintResponse. I want to write it as plain PrintResponse. That only compiles if a using directive for that namespace is present, so I need to check the file's usings and add one if it is missing. I also need to make sure no other PrintResponse type is in scope that would make the short name ambiguous or resolve to the wrong type.

In the printer-listing code elsewhere, the result of GetPrintQueues goes through .ToList(), then an identity .Select(printer => printer), then .ToList() again, before the real projection into PrinterInfo. The identity select and the extra list copies do nothing, so the chain can go straight from GetPrintQueues to the PrinterInfo projection and a single ToList. The only difference is two fewer intermediate copies of the queue collection. The order and the fields copied into PrinterInfo (Name, Description, ShareName, FullName, IsShared, and Port from Location) stay as they are.

Because this is meant to change no behaviour, tests should pin down that it doesn't. For PrintFiscal, a request with the optional keys autorization, cid, csc, cupom, recto and viaestabelecimento missing should still give "" and 0 defaults, and one with them present should pass the same values through. SendDataToDisplay should still get displayInfo as a JObject. The printer listing should return the same PrinterInfo entries in the same order as before. Beyond that, a clean build is the main check, especially for the shortened PrintResponse name.